Player info and several singleton managers expose members with an odd `VriSuf` suffix, such as `StateVriSuf`, `UserIDVriSuf` and `InstanceVriSuf`. They are awkward to read and inconsistent with siblings like `RALREVANAudioClipManager.Instance` and `RALREVANTextManager.Instance`. Code should use the plain names (`State`, `UserID`, `Instance`) everywhere, so the codebase reads uniformly and new code doesn't have to guess which spelling applies.

In this file, the deal handler sets `_pProxy.MyInfo.StateVriSuf` to `RALREVANPlayerState.Game` before the deal is applied. The winning-hand handler sets it to `GameEnd` afterwards. `ConnectChatServer` converts `MyInfo.UserIDVriSuf` with `Convert.ToInt32`. The same suffix shows up across the project on `SSWYUILoading`, `SSWYUIMask`, `RALREVANGameCamera` and `RALREVANSceneManager`. Nearby code already uses a bare `Instance` on other managers. The suffix carries no meaning, and it is unclear why it exists.

I'll rename the members at their declarations and update every call site to the plain names in the same change. I won't keep suffixed aliases, because leaving both spellings would keep the inconsistency alive. Behaviour must not change. The state is still written at the same points, before dealing and after the winning hand. The user id conversion still throws if the id isn't numeric. Other files such as the back-lobby command and the game init mediators need the same edits. I still need to search for any leftover `VriSuf` reference, including in reflection or string lookups, before building. The main check is a clean compile. A test should confirm that the player state moves to Game and then to GameEnd at the same points as before.